After the llama turns around at a wall, its wall detection stays on the side it first faced. Running back the other way, it still senses the wall behind it and never senses walls ahead. Turning should let it run back alive and finish the level, and being pinned between two walls should still kill it.

The scene builder creates the WallChecker as a direct child of the llama's root transform, at local x 0.3. The Model object is a separate child. A turn probably flips or rotates only the model, which needs a look, so the checker never moves to the new front. A wall the llama has just left keeps registering, and a wall on the far side goes unseen. I could move the checker in code each time `_direction` changes. Parenting it under `_model` is simpler: it then follows whatever mirroring the model gets, with no extra bookkeeping. That means creating `_model` before `wallChecker`. GroundCheck stays on the root because it is centred. I should check that `Model(llama._model)` does not trip over an extra child under the model.

The tests need reworking, since the old pinned case placed walls on both sides of the checker itself. One should put a wall past the second part and move objective 2 behind the start. Then it should run until `_direction` is -1 and assert that the llama is alive, back below x 4.5, and that the level completes with all 3 parts. The pinned case should use walls at ±0.36 around the llama.